The help topic lookup returns an anchor string that already begins with "#". Callers therefore have to know that the separator is built into the value, and they cannot easily match a topic against the ids in the help file. I want the topic identifier returned on its own, with the view joining path and anchor. I also want the help-file test to confirm that every help topic has a matching anchor, instead of only the two it checks today.

Right now GetHelpFileTopicUrl returns "#" + helpTopic. The fake view in HelpTests records helpFilePath + helpFileTopicUrl with nothing in between, so the expected calls of helpFile + "#AddObjectView" and helpFile + "#Tutorial" only come out right because the "#" is part of the returned value. I want the method to return helpTopic.ToString() and leave the separator to whoever builds the address. So the fake ShowHelpFile joins the path, "#" and the topic, and the expected call list stays the same. The real view's ShowHelpFile probably has to add the "#" too, because otherwise navigation breaks. That needs a look, along with any other callers of GetHelpFileTopicUrl.

The test also hard-codes two h2 elements. Once a new HelpTopic value is added, nothing makes sure the help file has an anchor for it. I'll loop over Enum.GetValues(typeof(HelpTopic)), build the address the way the view does, take the part after '#', and assert that the file contains id="<topic>". Matching only the id attribute, not the full heading markup, keeps the check from failing over heading text or tag level. The test file needs a using for OraclePermissionGeneratorDataInterfaceModel so it can refer to HelpTopic.